The prefab-building code carries several small private helpers that only forward to shared kit or builder methods. Examples are a tile wrapper in the Player builders, per-file enemy and particle helpers, a local children lister, an unused Has lookup on Prefabs, and a camera parameter that screen setup never uses. This duplication makes the builders harder to read and lets them drift apart. Each prefab should be built through the one shared path, and the output should not change.

In the Player builders, each tile prefab (Wall, Water, Quicksand, Ice, Crack, Grave, DugGrave) goes through a private Tile method. Tile forwards to Kit.Block with the given name, tag and layer, passes a fixed size of 1f, and passes a trigger flag. The wrapper adds nothing of its own. Elsewhere Kit.Block is already called with a named trigger argument and no explicit size, so size and trigger appear to have defaults. It would be worth confirming that the default size is 1 and the default trigger is false before relying on that.

I want each tile to call Kit.Block directly. Wall, Grave and DugGrave keep layers 8 or 9 with no trigger, which means they block. Water, Quicksand, Ice and Crack pass trigger: true, since TestMovement reads these as passable or jumpable. DugGrave must keep the "Grave" tag. I could instead keep Tile and widen it, but that would only move the indirection around.

The same cleanup applies to the other builders, one shared helper per job. The enemy builders should all go through the Enemies2 Enemy, made internal with an optional clip, size and tag. The Lanternal particles should go through Enemies2.Effect with a particle flag. Prototypes should use Bosses.Children. I also need to drop Prefabs.Has, which nothing seems to call, and the cam argument of Dungeon.Screen. A test should pin down, for each tile prefab, its tag, its layer, whether its collider is a trigger, and its collider size.